A Stop issued while the NDIS native host's Start is still waiting for its helper leaves the waiting Start hanging, and a second Start can then run beside it. A helper that exits on its own is also never released. Stop should end a pending Start, and helpers should always be cleaned up.

Today Stop returns early when neither _started nor _starting is set. Otherwise it clears both flags, kills the process and logs. Clearing _starting is the problem. The original Start keeps waiting on _readyTcs and _startResultTcs, which nothing completes, while a later Start is free to begin. If the helper died by itself, both flags are false and Stop returns without touching _process, so the dead helper is kept.

I plan to leave _starting alone in Stop, because the running Start clears it when it returns. After KillProcess, Stop completes both TaskCompletionSources with false, and "stopped" as the error, so that Start returns false promptly. The early return also checks _process == null, so a self-exited helper still gets released. Start calls KillProcess before it creates the new token source, so a leftover helper is released there too. The WSK host's Stop probably needs the same treatment. A test should hang Start on a helper that never answers, call Stop, expect that Start to return false within a few seconds, and then check that a fresh Start succeeds.